The language export test checks the exported spreadsheet by matching raw XML text, including style IDs such as s71 and the exact cell markup. Any harmless change to how the sheet is formatted breaks it, even when the content is right. It also never checks a control that has no translation. Separately, nothing tests what the language engine returns when a word is missing: the default text, the key, or the label view. I want the export checked by its content, row by row, and the fallback behaviour pinned down so regressions show up.

Today the export test reads the sheet as text and asserts on two long fragments. One is the header row with its ss:StyleID="s71" cells. The other is the frmMain.btnUpdate row with its Data elements written out in full. That ties the test to styling and attribute order rather than to what a user sees in the spreadsheet. A change in the style table or in how empty cells are written would fail it for the wrong reason. It would also miss a real problem hidden in an unchecked row.

The sheet is well-formed XML in the spreadsheet namespace, so I'll load it into an XmlDocument and register the ss prefix for urn:schemas-microsoft-com:office:spreadsheet. Then I'll turn each ss:Row into its cells' InnerText joined with "|". The assertions become readable. The first row must equal "ComponentName|DesignText|English|French", and btnUpdate's row must read "frmMain.btnUpdate|Update|Update|Mise à jour". I'm keeping the later Text.Replace on ">Mise à jour<" as it is, because that edits a word value, not formatting, and the import half of the test depends on it.

I also want a row for a control with no word in any language: frmConfig.grpConfigUserDetails, expected as "frmConfig.grpConfigUserDetails|User Details||". The two trailing empty fields matter. If the exporter skipped empty cells, the joined row would probably come out shorter and the translator would lose the column alignment. This assertion pins that the cells are present and empty.

The second need is a new test for the lookup fallbacks. Inside ConfigurationTests.KeepingTheSettings, so the language setting is restored afterwards, I'll set the language to French and reinitialise the engine. The test then checks four things:
- Lang("Dialogs.ConfirmQuit", "Quit?") returns the French sentence.
- An unknown key with a default returns the default.
- An unknown key without a default returns the key itself.
- A fresh frmConfig passed through ProcessLanguage keeps "User Details" on grpConfigUserDetails rather than blanking it.

That last check matches the empty export row, so the two tests agree on the same control.

Finally, with ShowLabels set to True, Lang should return the key "Dialogs.ConfirmQuit" even when a word exists. ShowLabels is shared state, so I'll reset it in a Finally block. Otherwise a failing assertion would leave every later test seeing keys instead of words. The frmConfig instance goes in a Using block so it is disposed and doesn't linger among the open forms. The Gui helpers now fail rather than hang when a dialog is left open, which probably helps here as well.